Calls can be answered, rejected and ended through pending actions, but starting an outgoing call (and abandoning one that was being started) is not handled in that same durable sync path. When a call is rejected or ended, the other participant is never told. When a call finishes, its media is not torn down when calls are listed. Placing and cancelling calls should go through the same sync path. A finished call should tell the peer once that it ended. Media of calls that are no longer live should be stopped.

Today CompleteCallAction maps only accept, reject and end to server endpoints and throws on anything else. After the server replies, it commits the call row with PendingAction cleared, using a non-terminal state as "accepted" and copying a terminal state as-is. For reject and end that commit is purely local, so nothing goes to the peer. I want "create" and "cancel_create" to be pending actions too. For those I'll branch early to a dedicated CompleteCallCreate in the call partial. Create posts the call and, when the result is not terminal, queues the invite in the same commit. Cancel_create ends the call on the server and treats NOT_FOUND as "never created". Putting both in a separate method keeps this endpoint switch small and leaves its corrupt-data throw in place for unknown values.

For reject and end I'll route the finished row through CommitCallEnd in place of the bare CommitMessaging. Accept still commits directly. CommitCallEnd decides whether the peer knows about the call: it skips the end message when EndQueued is already set, or when we are the caller and never queued an invite. That makes the end message go out at most once even if the sync repeats. In the listing path I'll call CleanupCallMedia on the prepared state before projecting calls, so media for calls that reached a terminal state (including ones ended by a received end message) gets stopped. Tests should cover several things: an end is sent once after a retry; no end is sent for a caller call without an invite; cancel_create on NOT_FOUND leaves the row "failed"; accept sends nothing.